Calling EnableVirtualTerminalProcessing today just throws NotImplementedException, so any code that tries to turn on ANSI escape handling crashes. The console should instead accept ANSI escape sequences on standard output, and if enabling that fails the program should simply carry on with plain output.

Right now EnableVirtualTerminalProcessing is a stub that throws NotImplementedException, so every caller that wants colored or cursor-controlled output fails. What it needs to do is fetch the standard output handle through Module1.GetStdHandle with STD_OUTPUT_HANDLE (-11), read the current mode with Module1.GetConsoleMode, and write it back with Module1.SetConsoleMode after OR-ing in ENABLE_VIRTUAL_TERMINAL_PROCESSING (0x0004). OR-ing preserves whatever mode bits are already set rather than overwriting them with a fixed value.

The method has to become unsafe because the handle is a void pointer and GetConsoleMode takes the address of a local uint. When GetConsoleMode returns zero, for instance because output is redirected to a file or pipe, I return quietly; throwing there would be worse than leaving output plain. I also ignore the result of SetConsoleMode, for the same reason. Those Module1 imports still need a check that they exist with matching signatures. A test should confirm that the call no longer throws, including when output is redirected.